In BusinessAwareCommand, the canExecute predicate is called directly inside both the synchronous and asynchronous execute paths. If it throws, the exception escapes unhandled instead of going through the command's UI error handling. The predicate check should be guarded the same way execution already is.

Both constructors of BusinessAwareCommand re-check canExecute at run time, because Execute can be invoked without a prior CanExecute call. The check calls canExecute() with no protection at all, even though the work that follows is wrapped in SecureExecuteIfNotBusy or SecureExecuteIfNotBusyAsync with hasUiHandlers. So when a predicate reads view-model state that isn't ready and throws, the exception bypasses the IHasUiHandlers route. In the async case it escapes an async lambda, where it may go unobserved or crash, depending on how the base command runs it.

I'll route the check through a SecureCanExecute(hasUiHandlers, canExecute) helper in this class that catches the exception, reports it via hasUiHandlers, and returns false so nothing runs. I'm not wrapping the whole block in the existing execute helpers, because those also manage the busy flag and shouldn't treat a failed predicate as work. The CanExecute override or other callers of canExecute probably need the same treatment, so they still need a look. Tests should cover three cases: a throwing predicate reaches the UI handler and does not run execute or task, a false predicate skips execution, and a true predicate still executes.